The XML doc comment describing byte-to-string conversion with a separator is attached to the one-argument hex2str overload instead of the two-argument one. As a result, IntelliSense shows a separator parameter on an overload that has none, and the overload that takes it has no documentation. The documentation should sit on the right overload.

Right now the summary, the hex and separator param tags and the returns tag sit directly above hex2str(byte[] hex). That overload only forwards to hex2str(hex, null). The overload that actually takes the nullable char separator and handles a null array has no doc comment of its own. The compiler ties XML doc comments to the member that immediately follows, so the separator tag documents a parameter that does not exist on the overload it is attached to, which probably also triggers a doc warning. The fix is to move the one-argument overload above the comment block, so the block lands on hex2str(byte[] hex, char? separator) where every param tag matches.

I am choosing to move the short overload rather than copy or rewrite the comment, because that keeps a single source of truth and leaves both method bodies unchanged. The one-argument overload is left without docs, which is acceptable for a plain forwarder. Behaviour stays the same, so there is nothing new to test. At most I would check the generated documentation to confirm that the separator overload now carries the summary.